The models layer still lives under the FI.ZALVITRA.Models namespace and calls ZALVITRA-named pieces: the contracts namespaces, the shared database accessor and transaction helper on ManagerBase, the host environment, the error property keys and the connector data provider. The rest of the product is being renamed to FIC, so this code no longer lines up with its dependencies and will not build against them. The models code should use the FIC names throughout, under FI.FIC.Models, and keep behaving exactly as it does today. Only the naming should change, so that callers see one consistent set of names.

OtherManager is a partial class in FI.ZALVITRA.Models. It imports the FI.ZALVITRA.Contracts.DataObjects namespaces (BLObject, Enumeration, BaseObject, Chart). Its queries run through ManagerBase.ZALVITRADbAccess, which covers the data-right lookups, GetMaxLevelNumber and the SystemFavorite read. Rights are saved inside BeginZALVITRADbTransaction. A user's groups come from ZALVITRAHostEnvironment.GetUserGroupIDByUserIID. The tested site address is stored in FIError.Properties under ZALVITRAProperty.DCURL. The connector branch spells out FI.ZALVITRA.DataProviders.Manager.ConnectorManager and AgentInfoStruct in full.

The need comes from the rename to FIC in the pieces this file depends on. The other models files I am touching, DataConnectionManager, UserManager and the schedule code, already expect FICDbAccess, FICHostEnvironment, FICUserInfo, FICDictionaryEntry and the FI.FIC namespaces. Once those names change, every ZALVITRA reference here stops resolving. OtherManager is also partial, so all of its parts must declare the same namespace. If this part stays behind, the compiler sees two separate classes. The namespace moves to FI.FIC.Models in every part together.

I could keep the old names alive with using aliases, or with thin ZALVITRA wrappers that forward to the FIC members. That would keep two vocabularies in the code and leave the next person unsure which one is real. A plain mechanical rename is easier to review, because each change swaps one identifier for its counterpart and touches no logic. The SQL text, the join that builds the group list into in(...), the backwards RemoveAt loop and the DBNull check in GetMaxLevelNumber all stay as they are.

A few places need care. The connector branch uses fully qualified type names, so changing the using directives does not reach it. I have to edit those references by hand, or the file still points at FI.ZALVITRA.DataProviders. FICProperty.DCURL is a key into FIError.Properties, so whatever reads that key when it reports the failing address must use the FIC name too. That reader probably sits among the other renamed files, but I should check it. The SQL in this file names tables such as dataRight, Levels and SystemFavorite and contains no ZALVITRA text, so the database side is untouched. The Chinese comments stay as they are.

Beyond this file, ManagerBase must expose FICDbAccess and BeginFICDbTransaction, and the host environment, the property constants and the data-provider namespace must be renamed in their own projects. Any code that finds types by string name needs a look, for example configuration, serialization hints or reflection, because the compiler will not flag those. A search of the whole solution for remaining ZALVITRA references is the quickest way to find leftovers.

A test should first confirm that the solution builds and that no ZALVITRA identifiers remain. For behavior, existing tests on OtherManager should pass unchanged. GetMaxLevelNumber still returns 0 for an empty Levels table. A user with no groups still yields the in('') clause and matches no group rows. An unknown object type still returns an empty list. The favorites read still returns an empty array rather than null. A connector-type connection should still go through ConnectorManager and not the database path, and a failed site test should still report the address under the DCURL key.